Bulk edits and the invert-selection action in the product grid can fail with an invalid cast when reading whether a row is checked, because the checkbox column's formatted value is not always a boolean. Checked rows should be read reliably so that bulk edits apply to exactly the checked products.

Two places read the checkbox column by hard-casting row.Cells[0].FormattedValue to bool. The first gathers the checked rows of dgProducts into selectedRows. The second inverts each row by writing 0 or 1 back into Value. The cast only works if FormattedValue is a boxed bool. It throws if it is null, an integer (plausible, since we store 0/1 in Value), a string such as "True", or some other representation. That probably happens on some runtimes, such as the Xvfb-driven test runs that check rows and then open a bulk-edit dialog.

I'll read the value with Convert.ToBoolean instead of the cast. It accepts bool, numbers and "True"/"False" strings, and it turns null into false, which is the right meaning for an unset checkbox. I don't want to special-case each type by hand. Both call sites need the same treatment. A test should check one product, run each bulk edit, and confirm that only that product changes while the unchecked one keeps its old value.